The test helper that starts a game server cannot be used to test GameLift matchmaking. It always starts its own fresh run, so a server and its clients cannot share one fleet folder. It also waits for the port to open, and a GameLift server only opens its port once a client is matched. Tests also need to see whether, and how, the server process exits.

Right now the GameServer constructor always launches through a new StartRun. Then it polls a TcpClient to 127.0.0.1 on Port for up to 30 seconds, and it throws a TimeoutException carrying the output if nothing answers. A server in GameLift mode only starts listening after a matched client has had it start its game session. So the probe would always time out before any client exists. Each StartRun now also picks its own GameLiftDir, and Launch passes it through GAMELIFT_STANDIN_DIR. A server that makes its own StartRun would therefore sit in a different fleet from the clients the test builds.

I will let the caller pass in the StartRun. The test can then hand clients the same GameLiftDir. I will also add a waitForPort flag that returns straight after the output readers are hooked up. Both are optional, with defaults that keep existing callers as they are. I will expose the Process too, so a test can call WaitForExit and check ExitCode after the session timeout ends the server. A test should pin down that the server reports the same port and log path in the fleet, that two clients get matched, and that the process exits cleanly with the session TERMINATED.